In the test scene the hands are mirrored. The slingshot sits at the right controller's side and the tension hand at the left. The play-through tests then reach the rubber band's grab range through that wrong layout, not the way a player does. The slingshot should be in the left hand and the pulling hand in the right. Tests should grab the pouch as a player would, so that grab-range checks mean something.

The scene setup puts "Slingshot" at x 0.25 and "TensionHand" at x -0.25 under the camera root, so the fork is on the right and the tension hand is on the left. I swap those positions. Once the hands are correct, the pouch (the slingshot's projectileLocation) probably no longer starts near the right hand, so isRubberbandInGrabRange would not become true on its own. The tests need to do what a player does. I add a shared helper in Game that works out the pouch in camera-root space, moves the left controller by the right hand's position minus the pouch, and then runs one frame. Moving the slingshot to the hand is better than moving the right hand onto the pouch, because the right hand is the one that pulls and is driven afterwards.

In PlayTests, Enter calls the helper right after reaching "Play". The level and menu tests call it before they wait for grab range. The bird-select test should check that the slingshot's localPosition equals the left device's pose and the tension hand's localPosition equals the right device's pose, so a mirrored layout fails the test.